The data-loading code that reads a single result row keeps that row in a variable called "briridor". The name means nothing to the people who maintain it, and the codebase is otherwise written in Portuguese. It appears across several loaders: sales orders, acceptances, contracts and backup profiles. Readers have to work out that it is just the first row of the first table. The row variable should have a plain, descriptive name everywhere it is used, with no change in behaviour.

In the order-loading method, after the stored procedure sp_Negocios_Pedido_Venda_Almoxarifado_Carregar runs, the code takes the first row of the first table into a DataRow named briridor. It then builds a Pedido from it: Selo_ID, Numero, Cliente_Codigo, Cliente, Filial, Alterado_Por, and Alteracao, which becomes null when the column is DBNull. What that name is meant to say is unclear. It only gets in the way of reading an otherwise simple mapping. I'll call it "linha", the natural Portuguese word for a row, which fits the other identifiers such as retorno and dsRetorno.

This is a pure rename. The declaration, the assignment and every column access in the object initializer change together, and nothing else does. Column names, conversions and the null handling for alteracao stay exactly as they are. The loop over the second table already uses dr and stays as it is. Because the variable is local, no caller is affected.

The same odd name appears in other loaders, including the acceptance code, the contract loader and the backup _Carregar_Campos, where it is capitalised as Briridor. I'll rename all of them consistently, keeping Linha capitalised in the backup one to match its existing style. Other uses probably remain elsewhere, so I should search the project before finishing. No new test is needed. The existing behaviour, a populated Pedido from a one-row result, should simply still compile and load the same values.